Our view models, including the chart monitor page's model, get their property-name constants and helpers from a namespace with an unclear name, `RenleTix.Extends`, and the names live in a class called `PropertyName`. Things are now being consolidated into a shared commons namespace with a pluralized name holder. This page should follow that, so that every view model refers to property names the same way and still compiles.

PgMonitorChartViewModel raises PropertyChanged through NotifyPropertyChanged and passes constants from `PropertyName`. It brings them in through `RenleTix.Extends`, and it also imports `RenleTix.Core.DB`. The shared helpers are moving to `RenleTix.Commons` and the holder class becomes `PropertyNames`. Once that happens, the old import and the old identifier no longer resolve here. So I am replacing the `Extends` using with `Commons` and renaming the two references, `RecordCollections` and `IsSingleSelectMode`, to `PropertyNames`. The sibling view models and the new select page are getting the same treatment.

I am also dropping `RenleTix.Core.DB`, since it looks unused in this file. I still need to confirm nothing here depends on it. Both setters keep their behaviour. RecordCollections returns early when Equals matches, and IsSingleSelectMode returns early on ==. Only the source of the name string changes. I could add a temporary alias to keep the old name working, but that would leave two spellings around, so I am renaming outright. A test should assign each property a new value and check that PropertyChanged reports the exact name. It should also check that assigning an equal value raises nothing. That would catch a constant that gets renamed or mapped to the wrong value.